The wall-block spawners store the result of the level's slot request in a local variable that is read exactly once, only to test whether it is negative. This adds clutter across many near-identical factories. The check should be written inline so these spawners read consistently, with no change in behaviour.

In WallRubberBlock, both LaunchObj overloads build the block, call LoadContent, and then ask MidGame.CurrentLevel().GetNewWallObj(obj) for a slot. The returned index goes into newObjInd. That variable is only compared against zero to decide whether to launch and return the block or fall through. The index is never used after that, so the name adds nothing. I will put the call straight into the if condition.

The call still runs once and still runs after LoadContent. In the level-data overload, its result is still checked before LoadLevelData and Launch, so the order of side effects does not change. The >= 0 test stays exactly as it is, so a slot index of zero still counts as success. The sibling wall classes (screen, collision, cake, straw, turnstile, tutorial message) get the same inline treatment. WallCueBlock keeps a named slotIndex because of its comment, but it drops the extra LevelObj local. A test only needs to confirm that spawning still returns null when the level has no free slot and returns a launched block otherwise.